The instance generator still compiles against the old iFileCoreBase assemblies, which are split into Manage, Objects and XML namespaces. It also compiles against IFrameworkAll, IFShared and the package Template namespace. The taxonomy types now live in one consolidated TaxonomyLoader namespace, and shared helpers such as the new-element checks now sit under iFile.iFileCore.Classes. This file must build against that layout without the old references. Schema path setup, namespace prefix output and definition-arc building for dimensions must behave exactly as they do today.

This file reaches taxonomy data in two ways. The first is through aliases: Objects, XML and Manage each point at their own iFileCoreBase sub-namespace. The second is through fully qualified calls such as iFileCoreBase.Manage.TaxonomyManaging._DTS and iFileCoreBase.Manage.TaxonomyLoading.SchemaNameRelPaths. SetSchemaPathsForInstance resets SchemaNameRelPaths, reads the DTS entry path, and walks _DTS.XsdSchemas to find the entry file. The import-resolution code walks the same collection to match on TargetNamespace. The namespace-writing code and the definition-arc builder each create a TaxonomyManaging to get prefix namespaces and abstract domains for dimensions.

Those types are now consolidated into one TaxonomyLoader namespace, so every iFileCoreBase reference breaks. The file also carries using directives for iFile.Package.Template, IFrameworkAll.Classes, IFrameworkAll.XBRL and IFShared.Classes. I need to drop those so the project no longer depends on them. One call also needs a new qualifier: the IsHrefNewElement check in the dimension/domain arc builder is qualified as iFile.Classes.NewElementExtensionMethods, but that class now lives under iFile.iFileCore.Classes.

The fully qualified references are easy to rewrite to TaxonomyLoader.TaxonomyManaging and TaxonomyLoader.TaxonomyLoading. For the aliases I have two options. I could rewrite every Objects.XsdSchema and Objects.DefinitionArc in the file to the plain type names. Or I could keep the three alias names and point all of them at TaxonomyLoader. Keeping the aliases touches far less code and leaves the body readable where it already says Objects.X, so I'll do that. It is unusual to have three aliases naming the same namespace, but C# allows it. A plain using TaxonomyLoader would risk clashing with type names from iFile.Classes or ZenvaNia. Other files in this migration use explicit aliases for Placeholder and ExcelColor2003 for the same reason, so I'll avoid the plain directive here.

The risks are name collisions and removed usings that were still needed. Some types in this file may have resolved through IFrameworkAll, IFShared or the Template namespace. Once those usings are gone, the compiler will point them out, and each one needs a look to decide whether it moved into iFile.iFileCore.Classes or TaxonomyLoader. Flattening Objects, XML and Manage into one namespace could also merge two classes that used to differ only by namespace. I need to check that the Objects.XsdSchema, Objects.DefinitionArc and TaxonomyManaging members used here (_DTS, EntryPath, XsdSchemas, FileName, TargetNamespace, GetAllPrefixNamespaces, GetAbstractDomainForDimension) keep the same signatures in TaxonomyLoader.

Other files change the same way. Callers that build TaxonomyManaging, read XsdElement, call XbrlType.IsStringType or use DefinitionArc switch to TaxonomyLoader. Files that used Placeholder or ExcelColor2003 unqualified need aliases to iFile.iFileCore.Classes. The project references have to point at the TaxonomyLoader assembly instead of the iFileCoreBase ones.

The main test is that the solution builds. Beyond that, a regression test should load a known taxonomy and check three things. SetSchemaPathsForInstance should still fill SchemaNameRelPaths and set difPath relative to the instance folder. The xmlns prefix block written from GetAllPrefixNamespaces should be unchanged. For a base-taxonomy dimension, the arcs should take the domain from GetAbstractDomainForDimension. For an extension dimension flagged by IsHrefNewElement, they should use the "<label>Domain" href. Comparing generated instance output before and after on the same project would catch any silent type mismatch.